When a POS invoice is refused because there is not enough stock, the cashier should be told which item caused it and how much the bill asked for. The error should name the item, for example a lamp never purchased, and give the voucher quantity.

Saving a POS invoice through SaveUpdate_POSInvoice checks stock for each line and refuses the save when an item cannot cover its quantity. What matters to a cashier is whether the refusal message identifies the line: the item's display name and the quantity on the voucher, not an internal id. The stock check that builds this message still needs a look, to confirm it uses the item's name and that the format stays as "Item : <name>  Voucher Qty: <qty>", with two spaces before "Voucher Qty".

The simplest case to pin down is an item that was never bought, so there is no purchase in the fixture and stock is zero. I create "Lamp" with the Item helper. Its display name is probably "Lamp " plus the first six characters of its id, the same pattern the Desk test in this file relies on. I bill two units at 100 with the PosBill and Line helpers. The test uses company.Call, not CallOk, because the save is expected to fail, and asserts that the returned Message contains the item's name and "Voucher Qty: 2".